When a registered client disconnects, or a login is rejected, the registered-user list ends up corrupted or the wrong entry is removed. A rejected client may also never receive its REJECTED reply before its socket closes. Removal and rejection need to work reliably.

Right now both paths call RegUserList.registeredUserList[i].Close() and only afterwards RemoveAt(i). Close raises ClientClosedEvt, and that event re-enters the removal handler. So while the loop is still on index i, the list gets changed under it. The nested pass can remove the entry first, and then the outer RemoveAt(i) drops whatever entry has shifted into slot i. Reordering fixes this. I keep a reference to the user, remove it from the list, and then close it. When the re-entrant handler runs, it no longer finds the entry and has nothing to remove.

The reject path has a second problem. SendLoginResult is asynchronous, so closing straight away can cut off the REJECTED message. I'll add a short Thread.Sleep(200) before closing, the same approach used before the server is disposed on a restart request. A real send-completion callback would be cleaner, but that is a larger change. It is a crude wait and blocks the thread, so it stays limited to these paths. A test should check that closing one of several registered users removes exactly that user, and that a rejected client receives REJECTED before it is disconnected.